The create-statement dialog should offer only the statement types the server makes available. Overwork (after-hours) and Bill25 statements should appear only when the server says it supports them, so users can't pick a type the server will refuse.

This view model already builds the data for a new statement and restores the manager name from settings, but nothing here fills StatementTypes from the server. I'll add a private InitStatements that walks StatementLogic.GetAvailableStatements() in the order the server returns. It skips StatementType.WorkAfterHours unless server_can?.OverWorkStatement is true, and skips StatementType.Bill25 unless server_can?.Bill25Statement is true. I compare with != true so that a null server_can, or a null flag, counts as "not allowed" and hides those types rather than throwing. Since && binds tighter than ||, each type is paired only with its own flag. Where InitStatements gets called, probably during construction before a type is selected, still needs a look.

The enum members now have English names (WorkAfterHours, Bill25, None), so I'll use those here. While I'm in the file I'll drop the unused Profiles.Applications and Styles usings. A test should check three things: a null server_can hides both gated types, each true flag reveals only its own type, and every other type passes through in server order.